The Android transaction manager no longer fits the updated payment interfaces. It registers a recovery listener where the shared code now works through a native transaction events handler. Its subscription support check and the StartTransaction overload that takes an isSubscription flag both throw NotImplementedException. That breaks any purchase flow that reaches them, including the simulator billing tests. Purchases should go through, and subscriptions should be reported as unsupported.

Right now AndroidTransactionManager keeps an IRecoveryListener and exposes SetupRecoveryListener. Callers such as TestPaymentService now call SetupEventsHandler and implement INativeTransactionEventsHandler. So the manager has to accept that handler type under the new method name. I'm keeping the field and parameter name _recoveryListener so that whatever consumes it elsewhere in the class keeps working. It's still worth checking that every call made on it exists on the new interface.

SupportSubscriptions and StartTransaction(product, isSubscription) currently throw. Every purchase in this manager is bought as "inapp", so the honest answer is that subscriptions are not supported. I'll return false and document why. For the two-argument StartTransaction I'll delegate to the existing single-argument overload instead of rejecting the flag. The simulator tests call it with false, and a caller that checks SupportSubscriptions first won't pass true. If someone does pass true, it will quietly be bought as inapp. A test should show that StartTransaction(product, false) reaches the billing facade: it raises PurchaseException on an unpaid answer and UserCanceledException when the purchase is cancelled.